The character control no longer builds against the rest of the game code. The monster skill code now reads skill data that the monster skill structures cannot hold: the post-skill delay, animation timing, charge and range settings, summon waves, missile indices, and create, hit, death and passive skills. Helper code still writes to old field names on the object it fills in. Also, after the character table loads, the loader never tells the game that it is done, so anything waiting on loading may never proceed. The file should compile and report its loading like the other managers.

Right now `stMonsterSkill` stops at `colorIndex` and `stMonsterSkillSet` stops at `attackHitEvent`. The skill code has moved on. `CMonsterSkill` reads `skillInfo.skill_delay` to decide whether a delay skill holds the monster, and it switches on `skillInfo.Type`. Table columns such as animation, atk_on/atk_off, charge settings, summon waves and card indices have no fields to land in. I'll add them to the structs using the table's snake_case names so they line up with what the parsers and skill classes expect. I'll add `create_use_skill`, `hit_use_skill`, `die_use_skill` and a `passive_skill_index` list to the skill set. The list fields are reference types inside structs, so a default-constructed struct leaves them null. Whoever fills them in has to allocate them before adding entries, and that code probably still needs a look.

`LoadFromFile` fetches the character table and runs `LoadPlayerTable`, but it never calls `LoadFromFileComplete`. Other managers now signal the end of loading explicitly, and `CMapManager` and `CMissileManager` each call `gameMain.AddManagerLoadComplete()`. I'll call `TryLoadFromFile()` at the start and `LoadFromFileComplete()` after the table block, so this control takes part in the same handshake. I don't think I should invent a new mechanism when these base hooks already exist. The error branch still does `yield break` before reaching completion, as its comment says. Anything waiting on that signal would then stall, and that deserves a separate look. I'll also route the error log through `CDefine.DebugLogError`, the same logging helper `CMapManager` uses through `CDefine.DebugLog`.

In the GUID helper, `obj.owner` and `obj.CharacterInfo` no longer match the target type. The GUID has to go into `obj.nHashCode` by ref, and the info copy into `obj.m_stCI`. `nHashCode` matches the name `CMissileManager` reads from `eUser`. I'm only renaming the targets; the behaviour stays a generated GUID plus a copied struct.

A test should check three things. A successful character table load reaches `LoadFromFileComplete` exactly once. After the helper runs, the filled object carries the generated GUID in `nHashCode` and the same info in `m_stCI`. A monster skill built from table data exposes `skill_delay` to `CMonsterSkill`, and a nonzero value takes the delay path.